LoginManager's login-response handling stores the server time and the sacrifice-fix flag in single-use local variables before using them. This is clutter that makes the block longer than it needs to be. The wanted result is tidier code that behaves exactly as it does now.

In the login handler, the `server_time` value from `data` is cast to double into `serverTime`, and that local is passed straight to `TimeUtil.Initialize`. Likewise, `need_fix_sacrifice` is cast to int into `needFixSacrificeValue`, which is only compared against zero to set `needFixSacrifice`. Neither local is read again, so I can inline both casts at their single use and remove the intermediate names. The same kind of one-shot local is probably worth folding in elsewhere, such as the upgrade URL in GameService and the render texture in MonsterField.

The inlined forms perform the same explicit casts on the same tokens in the same order. The exceptions a bad token could raise stay the same, and the `> 0` test is untouched. I'm deliberately not touching the `TryGetValue` guards or the default of false. This is a pure refactor, so existing login tests should pass unchanged. A test, if any, should pin down that a positive `need_fix_sacrifice` yields true, that zero or a missing key yields false, and that the server time reaches `TimeUtil` unchanged.